The web console tests cannot exercise the blacklist number import, because it takes an uploaded text file and the test client can only post plain form fields. Tests need a way to upload a small text file along with ordinary form fields and read the JSON answer, so the import can be checked.

Today the test client has a Post method that sends a form and parses the JSON reply, and a PostPage method that returns HTML. The blacklist handler's importBlackMobile action reads an uploaded file, one number per line. A url-encoded post cannot carry that file, so the import test has no way to send one. I am adding a PostFile helper that builds MultipartFormDataContent. It takes the same alternating name/value form array that Post uses, then adds the text as a file part under a caller-chosen field name with a fixed filename, numbers.txt, and parses the reply with JObject. This keeps the call style the same as Post.

An odd-length form array would index past the end of the array, the same as it probably does in Post. The test should pin that a file with mixed \r\n and \n line endings and a blank line reports 3 lines and 2 new numbers when one of them already exists, and that the new numbers then appear in pool 1.